The SSR and SSR-exclude add and edit undo actions no longer build against the current model graph and geometry node APIs. The graph's add-SSR methods no longer take the argument name these actions pass, and setting a node's clean entity now has to say whether the entity is cloned. The actions should compile again and keep behaving as they do now. Adding an SSR should set the node up straight away, not defer it. Edit, undo and redo should swap clean geometry without the node sharing an entity object that the action keeps for later.

Right now AddSSRGeomAction calls _graph.addSSR and the exclude action calls _graph.addExcludeSSR with the named argument standardSSR: false. The edit actions' Do and Undo call _node.setCleanEntity with only the entity. Each then calls updateOriginalEntityFromClean and _graph.computeScaleFactors. Elsewhere, setCleanEntity is now called as setCleanEntity(null, clone: false, notifyOfChange: false), and in other places as setCleanEntity(m, true). So its second parameter is clone, and these one-argument calls probably no longer resolve. The named standardSSR argument also fails, because the graph methods now use initializeLater. The node constructors across the project already take a bool called initializeLater.

For the add actions, I pass initializeLater: false. The intent stays the same: the node is created and set up during the first Do, and a later redo re-inserts that same NewNode. I still need to check that the graph method treats false as "initialize now" and not as a changed default. For setCleanEntity I pass true, so the clone flag is on. The edit actions hold _newCleanEntity and _oldCleanEntity across undo and redo. If the node stored the exact instance it was given, any later change to the node's clean entity would probably also change the object the action uses on the next redo or undo. Cloning keeps the action's copies intact. Passing false would be cheaper but risks that aliasing. I leave notifyOfChange at its default, assuming the default still notifies, because these edits are user-visible and the views need to refresh. That default still needs a look.

Tests should check that after an edit, then undo, then redo, the node's clean entity matches the new geometry but is not the same instance as _newCleanEntity. Undo should restore geometry equal to the old entity. The original entity should follow the clean one after each swap. Both add actions should create the node once, and a redo should re-insert the same node instead of creating a second one.